After undoing an edit, making a new edit, undoing that, and then making another edit, Redo still brings back the edit that was undone. A fresh edit should end the redo history, so Redo at that point should do nothing and only the latest edit should remain undoable.

When a command is added, the undo stack handles it through PushUndoCommand. If redo entries are pending, they are stashed before the redo list is cleared. If none are pending, any stale stash from an earlier branch is dropped so that Undo cannot restore it. That part looks right. The leak is probably in m_commandBuffer: it still holds a command from before the new edit, and Redo appears to reach for it. So in the sequence a, undo, b, undo, c, the undone b can come back even though c replaced it. I'm not yet sure exactly where Redo reads the buffer, and I need to check that before relying on this.

The smallest fix is to clear m_commandBuffer to null right after PushUndoCommand. Then a new edit always starts with no buffered command. It does this without changing how the stash-or-drop branch works. I would rather not add a special case inside Redo, because then a second path would decide whether the buffer is stale.

The test should run that exact sequence. It should check that Redo replays nothing, so the log holds only "undo a" and "undo b", and that undoCommands holds a single entry.